The adapter that builds form 4685 XML from the payroll database no longer builds against the current generated schema classes for 4685. The month enumeration there has changed: its values are no longer month names, and the enumerations are reached differently. Month numbers 1 to 12 should still map to the matching month value, and any other number should still be rejected, so that 4685 shipments can be built again.

Today ConvertFromIntToMaaned switches on the month number and returns Maaned.Januar through Maaned.Desember. It imports Syvitia.No.Liquid.Schema4685.tns.Enumerations as a namespace. In the current generated classes, Enumerations is a type that holds the enums, not a namespace. Maaned's members are now named n01 to n12. So both the import and every case arm break. I could qualify each use as Enumerations.Maaned, but a using static directive on Enumerations lets the rest of the file keep writing Maaned unqualified. That keeps the edit small. I still need to check that the project's language version allows using static, and whether anything else in this file uses other enums from Enumerations whose names also changed.

The mapping itself stays the same in order: case 1 returns n01, and so on to case 12 returning n12. The summary comment should name the new values. Anything outside 1 to 12, such as 0, negative numbers or 13, still falls through to the InvalidCastException. A test should check that each number from 1 to 12 gives the matching nNN value in order, and that 0 and 13 throw. Other 4685 code that uses Maaned, and adapters for other schemas regenerated the same way, probably need a look too.